PostEvent, which dispatches KPI events to objectives, is hard to follow. Its locals are cryptic abbreviations: cdl, curl and c. A reader has to trace each one to learn which collects fully completed objectives and which collects objectives whose current level just finished. We want readable names so the method's intent is obvious, with no change in behaviour. This is part of a wider readability cleanup across the codebase.

PostEvent walks objectiveList and passes each objective the event through ReceiveEvent. If an objective reports Completed, it goes into cdl, a list created lazily. If it is an ILevelObjective with CurrentLevelCompleted, it is cast to c and added to curl. After the loop, every entry in curl gets OnCurrentComplete. Then, if cdl exists, those objectives are removed from objectiveList, OnComplete is called on each, the list is cleared, and ObjectiveStateChanged fires if anyone is subscribed. The logic is sound. The problem is only the names: cdl and curl look alike and say nothing about what they hold. I'll rename them to completedList and currentCompletedList, and rename c to levelObjective. The other files in this cleanup use the same kind of descriptive names.

It is a pure rename, so I keep everything else as it is. I keep the lazy allocation and the `is` check followed by `as`. I keep the ordering too, which matters: current-level callbacks run before the removals. Removal also happens outside the foreach over objectiveList, so the list is never changed while it is being enumerated, and OnComplete runs only after all removals are done. I considered tightening the cast into a pattern match, but that goes beyond renaming, so I leave it. No other code depends on these locals. Existing tests of PostEvent should pass unchanged, and that is the thing to pin down: completed objectives are removed and notified, level callbacks fire first, and ObjectiveStateChanged fires only when something completed.